The staple-area preview model does not build. Dispose and other members rely on scale-change handling and a staple-mark height value that do not exist. When the preview scale changes, every scaled staple-area value should refresh in the bound view. Disposing the model should stop it from listening to the scale, so that discarded models stop reacting and can be released.

Dispose already calls OnScalePropertyChanged(true), but no such method exists yet. Other parts of the class probably also refer to a handler of that name and to a thickness value for the staple mark. The sibling view models in ChildSheetOffset follow one pattern: an event handler that raises OnPropertyChanged for each scaled property, plus a bool overload that unsubscribes from the scale. I'll follow that pattern here. The event overload loops over StapleAreaBindingPropertyList rather than a hand-written list, because that list already names every property that depends on the scale. The disposing overload removes the handler from _scale.PropertyChanged, which is probably subscribed in the constructor; I still need to check that. The mark height gets a constant defined as StapleObject_Thickness, because the mark is as high as it is thick, and it uses unscaled units like the other constants.

Unlike some siblings, this class does not track whether it is already disposed. Removing a handler that is no longer attached is a no-op, so calling Dispose twice does no harm. A test should raise PropertyChanged on the scale and expect one notification for each name in StapleAreaBindingPropertyList. It should then call Dispose, raise the scale event again, and expect no further notifications.